Rolling drops for some drop groups can hang the game. It happens when a group has several entries and every entry is output type 0 with a list rate of 10000. Later passes then return nothing, and the loop never finishes. Drops should stop cleanly instead of spinning.

The drop routine in ItemManager reads `_iOutPutCount` from the group's first entry. It then keeps calling `RandDropListFromGroup`, passing `bisFirst`, until it has enough. It only breaks out early when the returned list is empty on the first pass. For a group with more than one entry, where every entry has `_iOutPutType == 0` and `_iOutPutListRate == 10000`, the later non-first passes probably return empty lists. The required count may never be reached, so the loop can spin.

I compute, once up front, whether the group can produce repeats. It can if it has a single entry, or if at least one entry is not a type-0 row at rate 10000. When it cannot, an empty result on any pass also breaks the loop. I keep the existing first-pass break so current behaviour for normal groups stays unchanged. A test should run such a multi-entry, all-guaranteed group and confirm the call returns and yields the first-pass drops. It should also check that mixed groups still loop as before.